The DXF reader no longer builds against the current object model. It breaks where a viewport's visual-style handle is resolved and where handled objects meet group code 102. Both spots need to compile again and keep reading these values correctly from files.

For group 348 the VPORT reader registers a deferred reference resolution and assigns the callback argument straight to vport.VisualStyle. The resolution callback probably now hands over a holder whose Value carries the resolved object, not the object itself, so that assignment no longer type-checks. I want to cast reference.Value to DxfVisualStyle. I prefer an explicit cast over a soft "as" cast, because a handle that resolves to the wrong kind of object then fails loudly instead of quietly leaving the style null. What happens when a handle never resolves still needs a look in documentBuilder.

For group 102 the handled-object builder calls DxfHandledObject.ReadApplicationGroup, which no longer matches the API. The call should go to ReadExtensionDictionary with the same arguments. I still need to confirm that it consumes the whole brace-delimited group, so the tags that follow stay in sync.

Tests should cover two files. One is a VPORT whose 348 handle points at a VISUALSTYLE, which should end with VisualStyle set. The other is an object carrying 102 groups, whose later codes should still parse.